When a line gauge with shadows turned on drops to a lower value, the caller's completion callback fires more than once for that single change. Anything hooked to OnComplete, such as follow-up logic or UI updates, then runs extra times. One value change should produce exactly one completion notice, carrying the final value. The bar and its damage shadow should still settle at that value.

In Util.Guage, each segment builds its tweens from cloned hashtables. guageHash and healHash come from defaultHash, and damegeHash comes from defaultDelayHash. Because healHash is a plain clone of defaultHash, it probably carries the same "oncomplete" entry as the bar's own tween. So when shadows are on, the heal-shadow tween reports completion as well as the bar, and OnComplete gets called twice. Whether damegeHash repeats it depends on what defaultDelayHash holds, and that still needs a look.

The smallest fix is to remove "oncomplete" from healHash after cloning, so only the bar's tween announces the end. I could instead build a separate default table without the callback, but removing the one key keeps the shared setup as it is. I'll add a comment saying that only the bar's tween reports completion. The delayed damage tween also needs checking so it doesn't add its own call.

The test builds a gauge with one segment, both shadow images and an empty color boundary list. It turns OnShadow on, calls Init(100, 100), then SetValue(40), and runs the host for five seconds. It checks that completed holds exactly one entry of 40, and that the value image and the damage shadow are both filled to 0.4, so the shadow still catches up even though the callback fires once.